In the map drag script, the two fields holding the screen-to-camera scale factors are named with a misspelling ("coffi") that makes the code harder to read and search. They should be spelled as "coefficient" is normally shortened, so the naming is clear. Drag behaviour must not change.

The UIMapDrag component keeps two private floats, coffiScreen_Camera_X and coffiScreen_Camera_Y. They are set once from the camera extents divided by Screen.width and Screen.height, which gives world units per pixel. In the drag handler they scale the finger movement since previousX and previousY into deltaX and deltaY. The only problem is the spelling "coffi". It reads like a typo and is easy to mistype when searching, so I want to rename both fields to coeffScreen_Camera_X and coeffScreen_Camera_Y.

Both fields are private, and I only see them assigned in the setup code and read in the delta calculation. A plain rename of those places should be enough. It is still worth grepping the project for the old names, in case something reaches them by reflection or string lookup. The arithmetic, the bounds built from Margin and the map size, and the drag logic all stay the same. Unity does not serialize private fields without an attribute, so no scene or prefab data depends on these names. That means no test is needed beyond checking that the script compiles and dragging moves the map exactly as before.